The race tests only check that a quick race can be finished and rated. Most of what happens during a race has no automated check. Nothing checks pausing and resuming, restarting from the countdown, going back to the quick-race track list, or that the stick-control choice made in the pause menu is saved. Braking, crashing and respawning are also unchecked. So are the KnockOut and TimeTrial rules, unlocking the next career level with its money and score after a win, retry leading to the garage, and the Escape key during and after a race. I want these covered so that regressions in race flow get caught.

The existing race test drives the game through `HostRun.run` with a scripted list of taps, waits, presses and screen dumps. It then asserts on the captured screens and on the saved player file through `screens`, `saved` and `player`. There is also a shared `oneLap` script that completes a quick race. Each new scenario can follow the same shape, so I don't need new infrastructure. Each test needs the right command sequence and assertions against the visible widget states.

For pause, I open a quick race, hold `btAddSpeed`, then tap `btPause` and check that `UIPause(Clone)/btResume` is enabled. After resuming, the speed readout should show a real speed. I match it with a regex for roughly 150 to 299 km/h rather than an exact value, because physics timing varies. I then pause again, pick `btJoyStickNormal` and `btReset`. Half a second later the bike should be back at "000 km/h" with `btPause` disabled, which shows it is in the countdown. From a later pause, `btMenu` should bring back the quick-start track list. The save file should then contain `isGravity\t0`.

Braking and crashing need numbers rather than strings, so I'll add a small `speed` helper. It takes the text between the quotes on the `UIPlay/speedValue` line and parses the number before the space. After five seconds of throttle and one second of `btReduceSpeed`, the speed should drop by more than 20. To find a crash without guessing its timing, I take repeated half-second screens and use `Array.FindIndex` on the `Shuaidao` sound playing. That call needs `using System`. On that screen `btAddSpeed` should be disabled. On the last screen it should be enabled again with a speed above zero, which shows the bike respawned. One edge case matters here: the crash must come after the two braking screens, or the braking check is meaningless. So I assert the index is greater than 1. That also handles the -1 case where no crash happens.

The mode tests use career levels unlocked through `player("islevelunlockN", "1")`. For KnockOut on track 1, the timer should start in the 30-second range. A player who doesn't drive should end up on the results screen with playMethod "KnockOut" and rank "6th". For TimeTrial on track 2, a `seconds` helper turns the mm:ss timer into seconds. After driving through a flag, the timer should be higher than before. Then I hold the brake long enough for the time to run out, and the results should show "TimeTrail", spelled exactly as the game shows it.

For a career win, I reuse `oneLap` minus its first two quick-race taps, starting from career track 0. The results should show `rewardMoney`, and retry should land on the garage's `btStart`. Escape from there should show track 1 enabled and track 0 ranked "1st". The save file should also contain `islevelunlock1\t1`, `shell.money\t500` and a `level0topScore2` entry. Most of these depend on game rules I am assuming from the game's behavior. The money amount and the score key in particular need checking against the game code before I rely on them.

Finally, Escape during a race should open the pause screen, and a second Escape should close it and re-enable `btPause`. After finishing a race and declining the rating, Escape should leave the results and return to the quick-start list. No production code changes. The tests should pin down the observable screens and the saved state, not timings.